The time-series test code in namespace Series spells out full namespaces at nearly every use. It writes System.Windows.Forms.DataVisualization.Charting for every chart type and data point, System.Drawing for fonts and alignment, System.IO for the writers, and even global::SeriesTemporais for the spreadsheet reader. This makes the chart-plotting and file-writing methods long and hard to read or review. I want this code tidied so that those types are referred to by their short names. Behaviour must stay exactly the same: same charts, same files, same output.

The code writes full type names inline in several places. In PlotarGrafico, every Chart, ChartArea, DataPoint, Docking, SeriesChartType and ChartImageFormat is reached through System.Windows.Forms.DataVisualization.Charting. Every Font, FontFamily, FontStyle and StringAlignment goes through System.Drawing. TestarArquivoSazonalWinters, TestarArquivoGeral and CompararErros build and accept System.IO.TextWriter and System.IO.StreamWriter. The setup code creates the spreadsheet reader as global::SeriesTemporais.LeituraPlanilha. At the top the file only imports System and System.Collections.Generic. The logic is fine. The trouble is noise: the DataPoint lines in the seasonal branch wrap badly, and the index arithmetic such as t - tamanhoSazonalidade.Value + m gets lost in them.

I plan to add using directives for System.Drawing, System.IO, System.Windows.Forms.DataVisualization.Charting and SeriesTemporais, then drop the prefixes at each use. I could have used alias directives for one or two long names instead, but that would leave the code using two styles. Plain namespace imports match how System and System.Collections.Generic are already brought in. Since the work is purely mechanical, I will keep every argument, index expression, path string and condition as it is: the "...\...\Files\" and "...\...\Images\" paths, the 18 and 12 point bold fonts, the 1000 by 500 size, and the tipo branches.

The main risk is name ambiguity once the new namespaces are imported. The most likely one is Series. The code lives in namespace Series, and the Charting namespace also has a type called Series. Chart1.Series is a property access, so it is unaffected. An unqualified Series type reference elsewhere in the file, or in this namespace, could become ambiguous, and I still need to check for that. Font, Color and Point from System.Drawing could also clash with anything the project defines under those names. Importing SeriesTemporais brings in all of its types, so a type there that shares a name with one in Series could conflict. The global:: qualifier suggests someone once hit such a clash, probably because something named SeriesTemporais resolved differently from inside Series. I need to confirm that LeituraPlanilha resolves to SeriesTemporais.LeituraPlanilha with the plain using, and that no other LeituraPlanilha is visible.

No method signatures change. CompararErros still takes a TextWriter, which is the same type as before under a shorter name, so callers in other files are not affected. No other file should need edits. The project already references System.Drawing and the charting assembly, because the qualified names compile today.

Nothing new needs testing, since behaviour is meant to be identical. The check is that the project compiles without ambiguity errors or warnings. After that, running the existing flow should produce the same text files in Files and the same PNG charts in Images as before, with matching file names (modelo, a, b, c interpolated the same way) and matching plotted points. That includes the extra next-period point in the simple model, the horizon points in the linear and seasonal branches, and the first season plotted from real values in the seasonal charts.

If any name turns out to be ambiguous, I would qualify just that one use rather than drop the import, to keep the file consistent.